When a user has clustering enabled in their settings, the map tab still opens the no-cluster page. The clustered map page cannot be reached through navigation either: it is never registered, because the same no-cluster registration appears twice. Users who turn clustering on should get the clustered map, showing their vehicles and letting them pick one.

In the registration block, OnlinePageNoCluster is registered for navigation with OnlinePageViewModel on two lines in a row. The clustered OnlinePage is never registered. The first of those lines was probably meant to be the OnlinePage registration and became a copy of the second by mistake. The fix is to register OnlinePage with OnlinePageViewModel there and keep the no-cluster line, so both views share one view model. Deleting the duplicate would fix nothing, because the clustered page would still be unregistered.

Registration alone is not enough. MainPage constructs OnlinePageNoCluster directly, so it also has to choose between the two pages from MobileUserSettingHelper.EnableShowCluster. OnlinePage needs its code-behind. A test should set the flag and sign in. It should then check that the map tab is an OnlinePage, that its map fills with pins, and that tapping a pin opens the info view for that vehicle and sets CarSearch. Finally it should reset the flag.